Several comments in the fight code still name game states and lobby patterns by older terms that no longer exist as identifiers. They say "tutorial", "Tianji", "InMonopoly", "NormalSingle" and "AI matches", while the code checks Lobby_LobbyPattern.SoloStory, TianJiTa and Fight_RoomType.MapRoom. The comments should use the real enum names so readers are not misled.

In FightPageMgr the code already branches on the current enum values. The time-scale block sets AppEnv.Instance.TimeScale to 1.8f for matches outside the special case. The head-page logic checks FightSvc.Instance.GameStatus == Fight_RoomType.MapRoom. The bubble chat, timeline and record pages are hidden when LobbySvc.Instance.Pattern is SoloStory or TianJiTa. The comments around these checks still say "tutorial", "InMonopoly" and "Tianji". A reader has to guess that these map to SoloStory, MapRoom and TianJiTa, and "InMonopoly" names nothing in the code at all. The fix is to rename the terms in the comments to the exact enum members, so a search for a member finds its explanation. I will not touch the logic.

The same drift shows up elsewhere, and I fix it in one pass. In the heal command, InMonopoly/InBattle becomes MapRoom/PKRoom. The loss-prompt comment moves from NormalSingle to SoloStory. In FightSvc, IsGuideCarbon's summary and the last-character save note also switch to SoloStory. Other comments probably still use the old words, so I should grep for "Monopoly", "Normal", "tutorial" and "Tianji". Nothing changes at runtime, so no new tests are needed, only a build check.